Scripts across Game.Scripts still reach their owning object through the lowercase `gameObject` accessor, while the component API now exposes `GameObject` as the way to get it. The zoom/scale script should use the current accessor so it keeps compiling and matches the rest of the codebase.

In UpdateScale the script reads the owner's transform matrix through `gameObject.transform.Matrix` to work out the object's size. It does this again at the end, where it writes the combined scale and zoom `Matrix2x3` back through `gameObject.transform.Matrix`. Other scripts are moving from `gameObject` to the `GameObject` property in the same sweep, so this file has to follow. If it doesn't, it would probably break once the lowercase accessor goes away, or it would stay inconsistent.

Only the accessor changes. The matrix math stays the same: objSize comes from Row1.x and Row2.y, scaleX and scaleY are Engine.Width and Engine.Height divided by that size, and the scale matrix is multiplied by a zoom matrix. Some sibling files go further and replace `CachedTransform` chains with direct properties. This file doesn't need that, because it goes through `transform.Matrix` and that path stays as it is. A test should check that the matrix written after UpdateScale is the same as before for a given engine size and zoom.